The sheet measurement tool sets up its markups drawer and hover-cursor handling differently from the other sheet-based markup screens. Measurement markups should be initialised with an explicit texture type and the sheet layer type, and the hover cursor should not react on its own to layer self-handling. This matters so that measurements behave consistently with the other sheet screens.

In Awake, SheetMeasurement calls markupsShapeDrawer.Init() and SetMarkupsType() with no arguments, and builds its HoverCursorComponent from just the drawer and the click strategy. The other sheet screens are moving to explicit settings. The sheet markups manager uses TextureType.SheetMarkupsRT with MarkupLayerType.SHEET, CreateSheetPortManager switches to SHEET, and the create-mode hover components pass false for layer self-handling. Measurement relies on implicit defaults, which likely differ. I need to check what those defaults are.

I'll pass TextureType.Default, the same one the snapshot preview now uses, and markup.MarkupLayerType.SHEET. I'll also add false as the third hover-cursor argument, which the edit mode names subscribeForLayersSelfHandler. I'm not going with SheetMarkupsRT, because that seems tied to the shared sheet markups manager's render target. A test should check that measurement markups land on the sheet layer and that hovering a measurement shows the cursor chosen by the click strategy.